FBPurchase exposes the raw purchase token as a public property, so callers are tempted to build their own consume requests with it. Purchases should only be consumed through the object's own Consume method. The token should stay internal to the purchase object and stop being part of its public surface.

Right now FBPurchase reads product_id, purchase_token and error_message from the JSON and exposes all three as public get/private set properties. Consume builds its "/<token>/consume" POST from PurchaseToken and wraps the Graph result in an FBConsumeResult along with ProductId. The token is only needed for that call, but being public it invites other code to depend on it or to call the consume endpoint directly, skipping the callback wrapping.

I'll replace the property with a private purchaseToken field that is filled from the same JSON key, and have Consume read that field. ProductId and ErrorMessage stay public because callers use them to identify and report purchases. Making the whole property private would work too, but a plain field makes the intent clearer. Anything outside this class that reads PurchaseToken will no longer compile and still needs a look. A test should check that Consume still posts to the token-based path and returns the ProductId in its result.